The MR bill list shows the wrong purchase orders next to requisitions. It matches a requisition to whatever PO happens to share its numeric id, not to the orders actually made from the requisition's lines. A requisition with no orders can therefore show an unrelated PO number. Because the list treats it as already ordered, it also refuses edits and approval. A requisition that really has been ordered can show nothing. Each row should list the numbers of the POs made from its own lines, each PO once, and show nothing when no PO exists.

The list query builds `cte_PO_number` from `tbl_PO_item` joined to `tbl_PO_Header`, grouped by `po_id` and `po_number`. `cte_PO_numberAGG` then aggregates those numbers per `po_id`. All three queries in this form join that aggregate to `tbl_MR_Header` with `m.mr_id = pon.po_id`. That compares two unrelated identity columns, so a requisition picks up the PO whose id equals its own. The existing approval test even works around this: it loops, inserting and deleting headers until it gets an mr_id that no PO item uses.

The real link between a PO and a requisition is at line level. When the PO screen creates PO items, it copies the `material_id` of the MR items. So I join `tbl_PO_item` to `tbl_MR_item` on `material_id` and group by `mi.mr_id` and `h.po_number`. The aggregate then keys on `mr_id`, and the three joins become `m.mr_id = pon.mr_id`. I keep the grouping step before `STRING_AGG`. A PO that takes several lines of the same requisition would otherwise repeat its number, and the grouping collapses it to one. Several POs from one requisition still come out as separate lines joined by `CHAR(13)` in ascending order. A requisition with no ordered lines gets no aggregate row, so the LEFT JOIN leaves it empty. I could join through the PO header instead, but the header has nothing that points to a requisition, so the line-level key is the only sound one.

This depends on `material_id` being unique to one MR line, which is probably the case since the database generates it. The test seed that inserted its own material_id should therefore read the generated value back instead of supplying one. The id-hunting loop in the approval test can go.

A test should set up requisitions with overlapping products and POs built from their lines. It should assert three things: a PO covering two lines of one requisition appears once, two POs on one requisition both appear in order, and a requisition with no PO shows no number even when another requisition has the same product.